When a web component reads a prefixed form field, it looks up the name with an underscore between the component prefix and the control name (for example "W0012_NAME"). The fields are named without that separator (for example "W0012NAME"), so the read misses. Reads should hit the real field names.

The helper strips a leading "&" from sGXControl and uppercases what is left. It then calls cgiGet with sPrefix, an underscore, and the uppercased name. The comment above documents that result, so "&Name" under prefix "W0012" becomes "W0012_NAME". The form fields are probably named as the prefix joined directly to the uppercased control name. I should still check how the component writes its control names. If they are written as "W0012NAME", every lookup through this helper finds nothing and the posted values are lost.

The fix is to drop the "_" from the concatenation and keep the "&" stripping and the Upper call as they are. I could instead rename the fields to add the underscore, but that touches every place that writes names. Fixing the one reader is smaller. The comment examples need the same correction. An empty control name now reads just the prefix, "W0012". A test should check that "&Name" with "W0012" reads "W0012NAME", that "Name" without "&" reads the same field, and that an empty name reads "W0012".